The graphics tester forces the quality setting's pixel light count to 4 while it runs. When it finishes, that value is never put back. Any game that uses the tester is left with a changed lighting quality setting afterward. The tester should restore the game's original pixel light count when it cleans up, the way it already does for frame rate and vsync.

During setup the tester saves the target frame rate and the vsync count before overriding them. Its cleanup path then writes both back from the savedTargetFrameRate and savedVsyncCount fields. QualitySettings.pixelLightCount is treated differently. It is set to 4 right after the comment about saving settings we plan to override, but nothing records the old value first. So the override outlives the test and quietly changes the host game's per-pixel lighting, which can alter both how the game looks and how fast it runs.

I'll follow the pattern already used. I'll add an int field, capture pixelLightCount just before assigning 4, and write it back next to the other two restores in cleanup. An alternative would be to leave pixelLightCount alone entirely. I won't do that, because the test probably relies on 4 pixel lights to load the GPU consistently across devices.

Two edge cases need a look. First, if cleanup can run without setup having run, the field would default to 0 and restoring it would be wrong. Second, if the quality level changes mid-test, the saved value may no longer match the new level. A test should set a known pixelLightCount, run the tester through completion, and check that the original value comes back.